The waypoint properties page cannot edit several waypoints at once. When a user selects a group of waypoints, there is no way to see what they share or to set a common value, such as one symbol or one city, on all of them in a single step. The page should then show each field's shared value, or "<Multiple>" where the values differ. A value typed or picked should go to every selected waypoint. Leaving a mixed field alone or empty should keep each waypoint's own value. Names and positions stay per waypoint.

The page already rebuilds itself from a waypoint list when units, geo settings or the database change. But nothing fills it from a group and nothing writes an edit back to a group, so a multi-selection has no useful view. I am adding a ShowProperties overload that takes an IList<WaypointTag_t>. It keeps the list in mWaypoints and subscribes to the same events the page already handles: units, geo settings, transaction complete and before-selection-changed. The track page is gaining the same kind of overload, so the two pages behave alike.

Every field needs the same decision: does every waypoint hold one value? A small generic AllSame over a selector answers that. It returns false for an empty list, so nothing indexes the first element when there is none. I could write twelve near-identical checks, as the track page does for its two fields. Instead, ShowNumber and ShowText take the box, a selector and, for numbers, a formatter. They fill the box with the shared value or mMultiValueStr, set ReadOnly from CanModifyData, and record the shown text as the default. They report whether the field is mixed, and that goes into the mHasMulti* flags. For the symbol and display mode combos, a mixed field becomes SelectedIndex -1. The name box becomes a read-only count from the "{0} Waypoints" resource, and the position box reads "<Multiple>" and is read-only, because a shared name or position makes no sense.

Writing back follows one rule: a box that still reads "<Multiple>" changes nothing. Numbers go through ValidateNumber with a Parse delegate in the user's units. An empty box changes nothing, while text that does not parse returns false so the field keeps focus. Text fields go through ApplyText, which first stops mTimer, probably the delayed-commit timer the text boxes use. There an empty box changes nothing only when the field was mixed. If all waypoints shared a value, clearing the box deliberately clears it everywhere. Combos ignore index -1. The display mode comparison is by reference, which should work if the mode tags are shared instances, though that needs a check.

All writes go through ApplyToWaypoints. It touches only waypoints whose value actually differs, so an unchanged field causes no database traffic. It sets mSuspendUpdate only when something changed, so the transaction this page caused does not rebuild it mid-edit. Writing every waypoint unconditionally would be simpler, but it would raise needless transactions and could mark untouched waypoints as modified.

Other pieces go with this. The "{0} Waypoints" resource string is needed. The designer events must be wired to the new symbol, display mode, validation and text handlers. The mHasMulti* and mDefault* fields and mMultiValueStr have to be declared. ReleaseResources also has to be wired, so that it hides the page, disposes the timer, drops the list and disposes the components. The caller that builds the page from a selection must pass the list. A user who literally types "<Multiple>" gets no change, which is acceptable.

Tests should check several things. Mixed values show "<Multiple>" and a -1 combo, and shared values show formatted text. A typed number reaches every waypoint and leaves already-equal ones untouched. An unparsable number is refused. An empty mixed text field keeps each value, while an empty shared field clears all of them. Read-only mode writes nothing, and mSuspendUpdate is set only after a real change.